On a new TimelineControl, FramesPerSecond defaults to 500, the same value as the pixels-per-second default. A timeline left at its default therefore runs at an unrealistic frame rate. The default should be a sensible frames-per-second value so that untouched timelines behave sensibly.

The FramesPerSecond dependency property is registered with FrameworkPropertyMetadata whose default is DefaultPixelsPerSecond, which is 500. Any control that never sets FramesPerSecond starts at 500 fps. It looks like a copy-paste slip from the pixels-per-second registration, because the two quantities are unrelated. I want a separate named constant, DefaultFramesPerSecond, set to 12, placed next to DefaultPixelsPerSecond. I prefer that to an inline literal so the two defaults stay clearly distinct. The FramesPerSecondChanged callback stays as it is. Because this is the metadata default, the callback does not fire for it, so anything set up from the frame rate in that callback probably needs a check that it also handles the initial value.

A test should construct a TimelineControl and assert that FramesPerSecond reads 12. It should also confirm that the pixels-per-second default is still 500. Any code or XAML that relied on the old 500 default is worth a look.